The invoice picker's automatic tick for customer sales invoices does not split the invoice amount correctly when a customer has both outstanding sales and returns. The ticked sales and returns should net exactly to the invoice amount, for both positive and negative invoices. Today they often do not, so users have to correct them by hand. Separately, sheets dated on the chosen end date but stamped later than midnight drop out of the search. The end date should include the whole of that day.

In the auto-tick code, z is the open sales total and f is the open returns total, which is negative. For a positive invoice, the two branches under z - amount + f <= 0 set only amountf. amountz keeps whatever value it had before, so the sales portion does not follow from the chosen branch. For a negative invoice, the branches are backwards: amountz becomes amount - f when everything fits and z otherwise, while amountf stays at the full amount. The ticked pair therefore does not sum to the invoice. The comment there describes the same wrong rule.

The fix is to make each branch assign both sides so that the net is always amount. If the condition holds, use all of the positive side and let the negative side take the rest. Otherwise, use all of the negative side and let the positive side take amount minus it. For a negative invoice that means amountz = z with amountf = amount - z, or amountz = amount - f with amountf = f. The positive case does the same. The boundary where the expression equals exactly zero falls into the first branch, and both formulas agree there. I'll also fix the comment.

The end-date filter compares SheetDate with the raw text of the date box. Sheets saved with a time of day, such as those from now(), fall outside it. Building the bound from EditValue plus one day, formatted as yyyy-MM-dd, covers the whole day and does not depend on the display format. The test inserts one sale and one return per customer, dated now(), then runs Search and clicks the auto button. It should cover both branches for positive invoices and the first branch for negative invoices, plus the zero boundary, and check that each ticked amount comes out as expected.